Several commerce test fixtures, including the order and wish-list service tests, each carry their own loop that splices an external system's processor into the front of commerce pipelines. This plumbing is duplicated and clutters the tests. I want one shared way to plug a test's external system into named pipelines, so each fixture states its setup in a single line.

Right now the order provider setup calls Host.Start() and then loops over "submitVisitorOrder" and "getVisitorOrder". For each one it fetches the config node "pipelines/commerce.orders." + name from Factory, creates a "processor" element, sets its type to ExternalOrders' assembly-qualified name, and prepends it. The wish-list fixture repeats the same loop for five pipelines with ExternalWishLists. The only things that differ are the processor type and the pipeline names, so I'll move the loop onto Host as PlugInExternalSystem(Type, params string[]). Host already holds the shared context setup.

I'm making callers pass full pipeline names, such as "commerce.orders.submitVisitorOrder", rather than a prefix plus short names. That keeps the helper independent of any naming scheme, at the cost of somewhat longer calls. The behaviour stays the same. Each pipeline is looked up with assert true, and the processor is prepended so it runs first. The helper is still called after Host.Start(). As before, repeated calls prepend again, so that behaviour is unchanged too. The existing order and wish-list tests should keep passing without edits, which shows the external processors are still wired in.